Loading a saved hub configuration loses settings today. The stream-format parser rejects some names that appear to be spelled like the format names themselves: "a55a", "lsstuffed", "binarynsh" and "binary". The format flags written to the saved file are never read back, so they silently reset on reload. Configurations should round-trip through save and load without losing either.

The format switch maps lowercase strings to StreamFormat values. It accepts "a5", "lsstuff"/"l", "nshbinary" and "sfbinary", but not "a55a", "lsstuffed", "binarynsh" or "binary". Those look like the names the enum values would produce when written out, so files that use them probably land in the default branch. I'm adding them as extra case labels next to the existing aliases. I'm not replacing anything, because the comment says older files still rely on the short forms. I still need to check what the default branch does and how the saved format string is produced. In the loader, the comment admits that Flags written by makeRoot is never read back. Only StripEmptyTelegrams is restored.

I'll read "Flags" with GetXmlString, defaulting to "None" so files without it behave as before, and pass it through ConvertLogFlags into m_FormatFlags. I should check how ConvertLogFlags handles combined or unknown values. Tests should cover each new alias mapping to the right format, a flags value round-tripping through makeRoot and load, and a missing Flags element giving no flags.